Building the lobby screens fails or misbehaves when a component has a field whose type is a delegate declared in the game's assembly. Such fields are treated like plain data classes to fill in. They should be left alone so the screens still build.

The field-walking code decides for each field whether it is a nested part or a plain class to construct. For the plain-class case, isClass requires the element type to come from the game assembly, be a class, be serializable, and not derive from UnityEngine.Object. A delegate type declared in the game assembly meets every one of those conditions: delegates are classes and report IsSerializable. So the code probably tries to build an instance of a delegate as if it were a data object. That cannot work, because delegates have no parameterless constructor and no fields to fill.

The narrowest fix is one more exclusion in isClass: reject anything assignable to Delegate. That covers arrays of delegates too, since the check runs on the element type. Filtering by name, or catching construction failures, would hide other real problems. A test should put a game-assembly delegate field, and an array of one, on a lobby component. It should confirm that both are skipped, and that ordinary serializable classes are still constructed.